The formula building-blocks manager no longer builds because it refers to enumeration members and a collection accessor that do not match what the rest of the project uses. The script-type, parameter-type and long/short values it names differ from those used by the criteria library form, the script checker and the named-formula manager. It needs to build again and keep working as before: gather named formulas from all four named-formula script types under one category, quote string default parameters, and filter attributes by long or short.

Right now this manager walks an array of four script types (enuNamedFormula, enuCriteriaApp, enuCriteriaArea, enuCriteriaLibraryTree), initializes the named-formula manager for each, and reads its list through moNamedFormulaMgr.Item. Elsewhere the project consistently uses enuNamedFormulas, enuNamedFormulaMarketState, enuNamedFormulaTradeFiltering and enuNamedFormulaTradeRanking. CNamedFormulaMgr also exposes its per-type lists through TechnicalFormulaCollection, which switches on exactly those four members. The same mismatch affects enuParamType.enuString and CProperty.enuLongsShorts.Long/Short. The intended names are probably enuParamTypeString, Longs and Shorts, but I still need to confirm them against the enum declarations.

I'll make this file use those names, not add aliases or a second accessor. The other callers already use them, and TechnicalFormulaCollection already maps a script type to its list. Reading through it has two consequences. For enuNamedFormulas it returns a freshly built list holding only the technical formulas, so non-technical named formulas won't show up as blocks. I think that's right for a technical building-block list, but it needs a check. For the other three types it returns the manager's live internal list, so this loop must only read from it, which it does with GetByIndex and DirectCast. The rule that a name already taken by an earlier type or another block is dropped depends on the array order, and that order stays the same.

String defaults are still wrapped in double quotes. Numeric ones still go through ToString and therefore follow the current culture. A test should load formulas of all four types that share a name and confirm only the first is kept. It should check that a string default comes out quoted and that the long and short attribute queries each return their own set.